The code that draws the default monthly shading correction in gray into empty cells of the month table still names the edit-table types under RS_Forms. Those types no longer resolve there, so the project does not build. The table should compile and display the default value as before.

The painting code takes the default from DefaultCorrectionMonthShading when it is OK. For each month cell whose CorrectMonthShading[i - 1] entry is not OK, it casts editTable2.Cells[i] to a TableCell and draws the default in gray with SC_EditTable.FontNormal inside the cell's rect, using near alignment. The cause is the namespace. RS_Forms is now filling up with dialog classes such as the base classes Form_BaseIntDialog and Form_BaseExtDialog and the page Form_Info. The table cell and edit table probably belong to MelmeLio, so the RS_Forms qualification on the local tc, on the cast and on the font no longer points to anything.

I'll fully qualify those three references with MelmeLio. That matches the explicit qualified style this file already uses, whereas a using directive or alias could clash with other names. The cast only works if editTable2 really is a MelmeLio edit table whose Cells hold MelmeLio cells, so I need to check its declaration and any other uses of RS_Forms table types in this project. A test should pin down that, with the default set and some months left unset, only the unset cells get the gray default text.